The Android purchase event handler no longer lines up with the refund member of the shared in-app result type. The Android side needs to map a refunded purchase to the same refund value as the rest of the plugin, so the project builds and refunds are reported correctly.

In the purchase callback, the handler turns `data.purchaseState` into an `ELLEDEX.PluginProps.InAppType`. "0" becomes `InAppBuyed`, "2" becomes `InAppRefunded`, and anything else becomes `InAppFailed`. The result then goes to `PluginScriptBase.Instance.transaction` together with a success flag and the product id. The refund member the enum uses, along with the code that consumes it, is spelled `InAppRefound`, so the reference to `InAppRefunded` probably doesn't resolve. If both names somehow existed, refunds would be reported under a value nobody checks.

The fix is to use `InAppRefound` in the ternary. I'm not renaming the enum to the correctly spelled form, because that would ripple into every platform and consumer that already switches on the current name. I'd rather keep this file in line with the enum than churn it. The "0" and other mappings stay as they are, and so does `success`, which is true only for `InAppBuyed`. I still need to check that no other file uses the old spelling. A test should pin down that purchase state "2" produces the refund value and an unsuccessful transaction.